On devices whose language writes decimals with a comma, such as French, the actor table's numeric fields are parsed wrongly. MoveSpeed, BombDistance, BombTime, Mass and MinMass come out wrong because the table writes dot decimals. Actor stats should read the same on every device language so gameplay stays consistent everywhere.

ActorTemplate splits each row and reads columns 5 through 9 with the plain float.TryParse overload. That overload uses the current culture. Under a comma-decimal culture a value like "0.5" is not read as 0.5. TryParse swallows the failure, or the value is misread, so MoveSpeed and the other fields silently end up wrong. The map table has the same problem, and its existing comment already points to the cause. I fix it the same way here so the two tables agree: pass NumberStyles.Float with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Setting the culture globally at startup would also fix it, but it would change how strings and numbers are shown elsewhere. Parsing against the table's own fixed format is narrower. The bool and string columns do not depend on culture, so they stay as they are. The int parses probably need a look for the same reason.

A test should switch both the current culture and the UI culture to fr-FR. It should then check that actor 101's MoveSpeed is exactly 0.5, alongside the map and sound checks.